Closing a device session is written out several times. The pipeline/webcam file has its own private close helper, and the engine code repeats the same remove-and-close steps inline in EngineDispose and EngineStop. Engines, pipelines and webcam clients should all end their capture-device sessions through one shared path, so that the BAD_ORDER_ERROR result and the close behaviour stay the same everywhere.

Today this file has a private ClientClose(int). It removes the record's entry from Attached, returns -19010 when there is none, and otherwise calls Close on the CaptureDevice. PipelineClose, PipelineClientDispose, WebCamClose and bfa all call it. The engine side repeats the TryRemove-and-Close steps inline instead of calling that helper, even though the helper is a private member of the same partial class Module1 and so is reachable from there. I am moving the logic into one internal SessionClose(int record) next to the Attached dictionary. Every caller here then uses it, and ClientClose goes away. Keeping ClientClose and making it internal would also work. But the name does not suit a record that is an engine as well as a client, so I am choosing a name that covers both.

The engine callers throw away the return value. EngineDispose keeps its old behaviour, doing nothing when no session is attached. I still need to check that EngineStop treats the result the same way. Callers here keep the same return codes. A test should pin down three things: a second close returns -19010, a first close returns 0 and closes the device, and dispose after close does not close anything twice.